A press on the spin control's arrows sometimes does the wrong thing. The region test compares the cursor against a stale window position, which is refreshed only while dragging. So a first click, or a click after the control moves, may step the wrong way or miss. Clicks should act on the arrow actually pressed.

OnMouseDown decides what a press does by comparing Cursor.Position with windowPos and size. The right quarter steps with the right speed, the middle half runs HitTest, and anything else steps with the left speed. windowPos is only refreshed in OnMouseMove while a button is held. On a plain click with no drag before it, the test runs against whatever windowPos held before, possibly its default. A press on the right arrow then probably falls through to the left-speed branch. The fix is to recompute windowPos with PointToScreen(new Point(0,0)) at the top of OnMouseDown. I prefer that to trusting the drag update, because the press must be correct on its own. I'll also update the comment in componentMouseDown, which uses the same test.

The test also needs size set. It probably defaults to zero, so HookHandlers should set it from Width. Tests must place Cursor.Position over the point they press, since the code reads the real cursor rather than the event coordinates. The existing left-press test needs that too. A new test should press near the right edge, release, and expect the value to rise by one increment.